The Evolution test classes each repeat the same plumbing. SalesTests and ContactsSchedulingTests each have a private NewContext that only forwards to Detached.NewContext. SalesTests and the purchase-order tests both reach into the htDatabaseSettings field of AppSettings by reflection to set the document "Prefix". That cast and field name appear in more than one place, so a rename or type change in AppSettings would break several test files at once, and a reader has to work out why. I want the tests to build detached contexts and set database settings the same way, with no behaviour change.

Right now SalesTests has a static NewContext whose doc comment explains the detached container: the store connection opens without a server, and lazy loading is off. The method body only returns Detached.NewContext(). ContactsSchedulingTests has the same one-line wrapper without the comment. SalesTests.SignIn also gets the htDatabaseSettings field off AppSettings with BindingFlags.NonPublic | BindingFlags.Instance, reads it from ApplicationSettings.Settings, casts it to Dictionary<string, string>, and writes "Prefix" = "SO". The purchase-order test file does the same reflection and seeds "Prefix" with an empty string only when the key is missing.

The duplication is the problem. The reflection against a private field lives in two test files, and each copy depends on the field name and its dictionary type. My plan is for Detached, which already owns the detached-context setup, to expose the settings cache as DatabaseSettings. The tests then index that, and the reflection lives in one place. The forwarding NewContext wrappers go away, and call sites use Detached.NewContext() directly. I could keep the local wrappers, but they add nothing, and the explanatory comment fits better next to Detached.NewContext itself. The purchase-order file keeps its own NewContext because it does real work there: it seeds the prefix after creating the context.

With the reflection gone, SalesTests no longer needs System.Collections.Generic, and neither does the purchase-order file, so both drop that using. SalesTests probably still uses System.Reflection elsewhere, and I'll check before touching that import. I also need to confirm that DatabaseSettings returns the live dictionary held by ApplicationSettings.Settings and not a copy. If it were a copy, SignIn's "SO" prefix would not reach the Order and Quote factories. The purchase-order file's conditional seeding has to keep using ContainsKey, so that a prefix already set by SalesTests is not overwritten. That matters because the cache is shared process-wide across test classes.

This is a refactor, so the existing tests are the check. OrderWithPercentCouponRefreshesItsTotals, QuoteBecomesAnOrderWithItsLinesAndCoupons, InvoiceForAShipmentCarriesTheShippedOrderLines, CreditClearedOrderKeepsItsTotalsAndReportsTheStatusChange, ReturnedUnitsCountTowardACompletedOrder, and the two scheduling history tests should all pass unchanged. Documents created after SignIn should still carry the "SO" prefix.